When a button is removed from a Ribbon, the buttons after it do not slide left to fill the space. A gap stays where the removed button was. The remaining buttons should close up so the ribbon stays compact, and a test should guard this.

The ribbon's removal path takes the control out of slavePanel.Controls first and only then out of sortedControls. Removing it from the panel raises the panel's ControlRemoved, and the layout runs from sortedControls. At that point sortedControls still holds the removed control, so the layout keeps its slot and every later control stays where it was. The fix is to swap the two steps: take c out of sortedControls first, then out of the panel. I'd rather do that than add a second layout call after removal, because the ControlRemoved hook is already the intended trigger. I'll leave a short comment explaining the order so nobody swaps it back. Unhooking TextChanged and VisibleChanged afterwards stays as it is.

The test adds three buttons to a Ribbon that is 400 by 40. It records the middle button's Left, removes that button, and asserts that the third button now sits at that same Left. This pins down that removal alone causes the reflow.